The tests that cover values read and written through the wrapped record reach 033's contract supplier account and value rows and 006's HSE assessments, but nothing covers the crew module (001). Crew screens depend on these wrappers for several things: status icons and rounding on experience matrix rows, employment-type icons and tooltips on the personal header, masked next-of-kin phone numbers on the contract tab, and refusing to save a NAN with no end date. A regression in any of these would go unnoticed. I want tests that fix this behaviour in place.

The existing tests in this class build a wrapper view model, give it a plain contract object as its Entity, and assert on what the wrapper exposes. Some run inside a ModuleHost, which can answer named service calls and report the body that was sent. The class summary lists 033 and 006 only. Crew is the next module that leans heavily on these wrappers, so I am adding its cases here and widening the summary to name 001's crew rows, header, next of kin and NAN.

For the experience matrix row I set NTBRStatusId to "VSHP00000002" and InRankExperience to 3.456m on a CrewExperienceMatrixResponse. I expect NotToBeReEmployedIcon to be "AuthorisedGeometry" and InRankExperience to come back as 3.46m, so the wrapper rounds to two places. In the same test I cover the personal header with two employment types: "DOCEmployment" should give Icons "D" and IconToolTip "Direct Employment", and "BareBoat" should give "O" and "Owner". Checking both types against one NavigationContext shows the icon really follows the record it is given and is not a fixed value. Both view models are built with the flag set to false. I use a ModuleHost because the constructors probably need module services even when no call goes out.

The next-of-kin case matters most. The number on screen is masked, but the number that gets saved must be the real one. I build CrewNextOfKinDetailsResponseViewModel with one contact whose CcnValue is "5551234567" and whose country telex prefix is "44". I open it with a CrewContractView context and the trailing flags false and true, which is probably the contract-tab path that turns masking on. Before building it I answer "SaveForCrewNextOfKin" with "true", and then I call Save. I assert that PrimaryContact reads " (+44) XXXXXX4567", with the leading space and six Xs exactly as given, and that the posted body's first CrewContactDetails entry still has CcnValue "5551234567". Checking the display after the save covers the case where the save writes the masked text back into the record, or where the mask is applied once and then lost.

For the NAN I give a CrewLOIDetail a ServiceId, a ContractLength of 2 and a blank ContractLengthUnit of a single space. With no real unit, no end date can be worked out. The dialog context is CrewAddEditLOIDialogView. I listen to SaveExecuted, call Save, and expect the event to report false. I also check that nothing reached "SaveCrewLOIDetail", because a save that reports failure but still posts would be just as wrong. I use a nullable bool to capture the event result, so the assertion fails plainly if the event is never raised. I do not register an answer for that call on purpose.

I am keeping these as separate facts in the existing style, with fully qualified type names like the rest of the file, and not adding a crew-specific test class. That keeps everything that exercises the entity-backed wrappers in one place. Combining the crew test's related values into array assertions differs from the separate asserts already used for the proforma check.

No production code should need to change for this. If any assertion fails, that is a real difference in how the crew wrappers behave. I will need to look at the wrapper code before deciding which side is wrong, rather than loosening the expected values.